In UpdatePowerCardPages, two local counters have names that say the wrong thing. The one called powerCardPageCount goes up for every page in _pageLayouts, not only power card pages, so it really holds a page's position in that list. The one called pageCounter walks through PowerCardList, so it indexes cards, not pages. This makes the method easy to misread and easy to break. Please give both counters names that match what they hold. Behaviour must not change.

In the first loop, the counter starts at -1 and goes up once for every entry in _pageLayouts, whatever its style. When a power card page is not blank, its MaxNumCards is stored in an IntIntHash together with this counter, so the stored value is the page's index in _pageLayouts. The comment above the increment already says RemovePage needs that index later. Calling it powerCardPageCount suggests a count of power card pages, and someone could "fix" it by moving the increment inside the style check. That would break the index RemovePage relies on. Naming it pageIndex puts the name in line with the comment and the use.

In the second loop, pageCounter starts at 0. It moves past cards in PowerCardList whose Visibility is not Visible, then deals the next card to the page and steps forward. It never refers to a page. It is a cursor into the card list, so cardIndex is the honest name. Renaming is the right step here. Changing the first counter to count only power card pages would alter what RemovePage receives. Nothing about the logic, bounds or starting values needs to change.

Both names are locals inside this method, so nothing else has to follow. Since behaviour must stay identical, a test should lock in the current results. A layout with non-power pages before and between power card pages should record indices that match positions in _pageLayouts. Hidden cards must take no slot. A page may hold fewer than MaxNumCards once the visible cards run out.